In the group member list, the handler just above `DropSendFiles` calls `MouseSelect(e, true)`, but the file has no method with that signature, so the control does not build. A click on a member row should select that row, so later actions apply to the right member.

An existing mouse handler calls `MouseSelect(e, true)` with the `MouseButtonEventArgs`, but no such method is defined here. I need one that finds the member row under the pointer and sets whether it is selected. The event's `OriginalSource` is usually some inner element of the row, such as a text block or an image, rather than the `TreeViewItem` itself. So I climb the visual tree with `VisualTreeHelper.GetParent` until I reach a `TreeViewItem`. Then I set its `IsSelected` to the flag passed in, which means the same helper can also clear a selection.

There are two edge cases. The source may be a non-visual element, such as a `Run` inside text. `GetParent` only handles visuals, so the walk stops there and nothing happens. A click on empty space also finds no item, and it is ignored. Other handlers and other files are changing alongside this, and probably need their own check. A test should click a nested element inside a row and assert that the row becomes selected. It should also confirm that a click outside any row leaves the current selection unchanged.